The company details step of the signup flow has three problems. If the industry or company class lookup fails once, the screen stays stuck with only placeholder entries until the user leaves the flow, because it treats the failed load as done. Picking the "select industry" or "select company class" placeholder passes validation, so users can move on without a real choice. Any fix that lets loading run again must not register the validation rules twice. Wanted: failed lookups are retried on the next visit, placeholders are rejected, and each rule is registered only once.

Right now the load routine calls LoadLabels, then AddValidationRules, then rebuilds the IndustryTypes, CompanyClasses and Segments collections and fetches the lookups. The dataLoaded flag is set in the finally block, so it becomes true whether the fetch worked or threw. The existing comment already admits the result: later calls return early and the pickers hold only the placeholder items until Cleanup or Clean resets the flag. I want dataLoaded to mean "the lookups really loaded". So I set it at the end of the successful path in the try block, after SelectedSegment is assigned, and drop it from finally. IsLoading and the property-change notifications stay in finally, so the UI still leaves its loading state on failure.

That move exposes a second problem. AddValidationRules runs on every pass through the load routine that gets past the dataLoaded check. Before, a failure still set the flag, so this was mostly hidden. Once a failed load leads to another attempt, each retry would register another copy of every rule. I add a separate rulesAdded field, call AddValidationRules only while it is false, and set it to true afterwards. I keep it apart from dataLoaded because the two mean different things: rules should be added once per session of the screen, while data may need several tries. Registering the rules has to stay after LoadLabels, since the comment says the placeholder texts are null before that. Both Cleanup and Clean already reset dataLoaded, so they must reset rulesAdded too. Otherwise a fresh session after cleanup would skip adding rules. I should still check whether Cleanup or Clean also clears the Validator's rules. If they don't, resetting the flag would bring the duplication back in that path.

Third, the SelectedIndustry and SelectedCompanyClass rules only check that ItemName is not empty. The placeholder's ItemName is the placeholder text, so it passes. Its Id is left unset, but I don't want to rely on what Id values real lookup entries carry. Comparing the text with IndustryTypeHolderText could also clash with a real entry that has the same name. The placeholder is always the object inserted at index 0, so I reject the selection when it is the same reference as IndustryTypes?.FirstOrDefault(), and the same for CompanyClasses. I still need to confirm that CompanyClasses gets its placeholder at index 0 in the same way. The SelectedSegment rule stays as it is. The segment handling is different: it picks the last item, and its comment already describes when that rule fails.

Edge cases: an empty or null collection makes FirstOrDefault return null. A null selection already fails the name check, so the new condition adds no crash path. The collections are recreated on every load, so the comparison is always made against the current list's first item, because the rule lambdas read the properties each time they run. The comments describing the old behaviour (placeholder passes the rule, flag set in finally) need rewriting so they describe the new behaviour.

A test should show that the first call with a failing lookup leaves dataLoaded false, and that a second call fetches again and fills the lists. It should also show that calling the load routine several times registers each rule only once, for example by checking that an error message appears a single time. Choosing the index-0 entry for industry or company class must fail validation, and choosing a real entry must pass. Finally, after Cleanup or Clean, the next load must fetch again and the rules must still be active.